The campaign activity scene panel still uses the old names for the UI framework, localisation, activity manager and server time. The rest of the UI (the avatar, view-avatar and single-purchase panels, for example) now uses one shared API, and this panel no longer builds against it. Its setup and show hooks no longer match the base module, so the zone click handlers, name labels and open-time labels would not be wired up. Please move the panel onto the current API without changing behaviour: zone clicks, enter-level and closed tips, open-time labels and the open/closed check should all work as before.

Today the panel overrides `OnAttachToRoot` for setup and `ShowActivityZone` for showing. In setup it registers `OnClickZone` on each activity campaign info and attaches the name and open-time labels with `ObjectUtility.UIBindControl`. The avatar and view-avatar panels now override `OnShow(_UILayer, params object[])`, and the single-purchase tab shows tips with `SysUIEnv.UIManager.ShowUIModule`. So the base `UIModule` probably exposes `Initialize` and `OnShow` as its lifecycle hooks.

If an override does not match a base virtual, C# rejects it. A method that merely compiled under a new name would never be called, and the panel would open with no click handlers and no labels. I am renaming the overrides and the matching `base.` calls to `Initialize` and `OnShow`. I am keeping the early `return false` when the base call fails, so the guard works as before.

The other calls follow the same vocabulary change.
- Parenting becomes `ObjectUtility.SetParent`.
- The sprite check becomes `IsHidden()`.
- Button payloads become `btn.Data`.
- Localisation becomes `LocalText.GetText`, both for plain ids and for the formatted enter-level message. That assumes `GetText` takes trailing format arguments, as it seems to in the single-purchase tab; I still need to check that overload.
- Tips go through `SysUIEnv.UIManager.ShowUIModule` instead of `PopupManager.PopUIModule`.
- `ActivityManager.Singleton` becomes `ActivityManager.Instance`.
- Server time comes from `SysLocalDataBase.LocalDataBase.ServerTime.Now` instead of `LocalPlayerAccountInfo.ServerTime`.

I considered wrapping the old names in shims so the panel would not need edits. That would leave two vocabularies side by side while every other panel moves over, so a direct rename is cleaner.

The logic must not move. The open-time label should only be un-hidden, have its shader set and its text filled when it goes from hidden to shown, not every frame. The hide branch should only call `Hide(true)` when the label is not already hidden. `IsHidden` must therefore mean exactly what `IsHide` meant, not something like "inactive in hierarchy".

The day-index maths depends on `ServerTime.Now` being a `DateTime`-like value with `DayOfYear`, `Day` and `DayOfWeek`:
- Year durations use a zero-based day of the year.
- Month durations use `Day - 1`.
- Week durations map Sunday (0) to 6 and every other day to `week - 1`.

If `Now` were UTC where the old value was server-local, the day index could shift across midnight. I want to confirm which one it returns.

Beyond this file, I need to check that the `CampaignActivitySceneData` wiring, `ClientServerCommon` config access and `TimeSource.CheckIsValible` still resolve. I am leaving those names alone here. The `result` locals from the tip calls stay unused, as they are today.

A test should cover these points:
- Opening the panel calls the new setup override once and parents each name and open-time label under its zone's roots.
- Clicking a zone resolves the `ActivityZone` from `Data`.
- A closed zone shows the `UICampaign_Close` tip.
- A level outside the range shows `UICampaign_ActivityCampaign_EnterLevel` with both bounds filled in.
- `CheckIsOpen` gives the same answer for a fixed server time.
- The week index maps Sunday to 6 and Monday to 0.
- 1 February gives day 31 for year-type activities.